When the operator moves quickly between pages, an earlier page whose image loads late can be drawn over the page that was asked for last. The viewer should always show the most recently requested page, so that highlights are never shown against the wrong page.

Right now Draw works out the zoomed rects and then asks GetPageImage for the page. If that image is cached, it is drawn straight away. If not, pageImageLoaded draws whatever image arrives, through drawPageAndHighlights. So if Draw("502") is waiting on a load and then Draw("501") draws from the cache, the late 502 image is drawn over 501. The 501 highlight rects are still in place, so they land on the wrong page. The fix is to remember the page id of the latest draw in a field, set next to calculateZoomedRects. The load callback then skips any image whose Id does not match. I'd rather compare ids than try to unsubscribe or cancel loads. The collection's event probably serves more than one caller, and a stale load should still end up in the cache for later.

The checkmark group view has the same race in checkmarkGroupPageImageLoaded. It should compare against the current field's first context rectangle page id. A test should draw 502 with no image in the cache, then draw 501 from the cache. It should pump until 502 has loaded, then assert that the shown image still belongs to 501.